The main window has no ribbon yet. It should show the data, table, import/export, project, design and report tabs. A "show main table" button should bring back the first page. A home-page button should open the configured address, and do nothing when none is set. The scripted context menus should live where the window builds them.

In FriendProperties, _C1ContextMenus is declared but never created, so nothing owns a live dictionary. DbDataset is write-only, so the code that builds the ribbon cannot read the project dataset back. ContextMenuCollection creates its own private case-insensitive dictionary. That means the menus a script sees are separate from whatever the main window's HolderBar builds. I want one shared store. I create it in the module with StringComparer.OrdinalIgnoreCase so lookups by name behave as they did before. ContextMenuCollection then takes FriendProperties.C1ContextMenus directly. The RibbonCreateor constructor clears it each time a main form is built, so menus from an earlier window don't linger. Adding a Get to DbDataset is the smallest way to expose the dataset without inventing another accessor.

The ribbon setup itself lives in RibbonCreateor. Tests should check that the tab captions come in order and that "显示主表" returns to index 0 with MainTable current. They should also check that "主页" does nothing when HomePage is empty and opens the address when it is set.